Several test classes each keep private copies of the same small helpers: building six placeholder objects, reading which of them are active, reading a numbered PlayerPrefs family, hiding objects, and checking that the engine log has no exceptions. The copies disagree. Some report active objects as a true/false mask and others as a list of indices, and some read keys as ints while others read them as booleans. This makes the assertions hard to compare across suites. I want one shared set of helpers and one way of writing these checks, with the shop tests using it like the other suites do.

The shop tests define a private `Six` that creates six active `GameObject`s named after a field, and `Shop()` uses it to fill every `GameObject[]` field of `Unlocked_Items`. They also define a private `Shown` that returns a bool per object from `activeSelf`. The assertions compare against literal masks such as true, false, true, true, true, true for the screw panel. The PlayerPrefs check spells out an int array built with an inline `Enumerable.Range` over "Hammer1" to "Hammer6". The exception check is an inline `Assert.DoesNotContain` over `Engine.Log`. The chassis, denting and tyre shop tests each carry their own versions of the same ideas. The chassis one builds inactive sets and uses bool masks, and the denting one adds a `SpriteRenderer` and returns indices of active objects.

The shop tests are not wrong. The problem is the drift between copies. I am moving these helpers into shared code, probably the `EngineTest` base class, so every suite uses the same `Six`, `Shown`, `Keys`, `Only`, `Hide` and `Show`, plus one `AssertClean` for the log check. I have to pick one meaning for `Shown`, and I am taking the denting form, the indices of active objects. It reads more directly: "only index 1 is shown" beats a six-entry mask, and it doesn't care whether a panel has six entries or more. `Keys` and `Only` go together, so a key check reads as "only the first key of this family is set" and doesn't depend on the stored value type.

To cover all callers, the shared `Six` needs a few forms. The plain form gives active objects, which the shop relies on. A form with an active flag covers the chassis sets that start hidden. A generic form adds a component, which the denting towel choices need. If I only kept the plain form, the chassis and denting setups would need their own loops again, which brings back the copies.

In this file, `Shop()` keeps calling `Six(field.Name)` unchanged, so it must still get active objects. Each mask assertion becomes the list of indices whose entry was true. The screw panel becomes 0, 2, 3, 4, 5, paint becomes 1 through 5, the hand row becomes 0, 1, 2, 4, 5, and the spoiler display becomes just 1. I need to convert each one carefully, because a slip would still compile and would only show up as a wrong expectation. The hammer purchase check becomes `Only(0)` against `Keys("Hammer")`, the same as the old one-then-zeros array. Assertions written with `Assert.All` or `All(o => o.activeSelf)` stay as they are. The file's `Linq` use for `Spoilers_Unlocked.All` still needs a look before any using is dropped.

The existing tests are the proof here. Every shop, chassis, denting and tyre shop test should pass with the same scenarios, now checked through the shared helpers. I'll check that `AssertClean` still fails on any log line starting with "Exception". I'll also check that `Shown` returns an empty list when nothing is active, so rows that should be fully hidden still read clearly.